When the configurator starts, nothing appears on screen until settings are loaded, services are set up and the main window finally opens. Users may think the app failed to start or launch it twice. Show an immediate startup indication that goes away once the main window is visible.

Right now the startup handler sets the default FrameworkElement language, then works out the settings folder (turning backslashes into forward slashes so folder and file name can be joined), builds the service provider, resolves ApplicationView and shows it. Everything before window.Show() runs on the UI thread with no visible window, so a slow settings load or service setup looks like a dead launch. The port scan already runs off the UI thread after the window appears, so the only dead gap is before that point.

I want a small SplashWindow, a new window class I still have to write, created and shown right after the language metadata is set, and closed right after window.Show(). Closing it after Show rather than before keeps a window on screen the whole time and avoids a flicker. One case needs a look: if anything between the two points throws, the splash stays open. I should also check the ShutdownMode, so that closing the splash, or it being treated as the main window, does not end the app early. A test or manual check should confirm that the splash appears before the settings work starts, that it is gone once the main window is up, and that the app keeps running after it closes.